The default route sends the site root to Home/Index, but nothing yet serves that action, so the home page cannot show the charts. It should hand its view the three seeded chart data sets (performance trend, performance snapshot and time-based trends). A test should confirm that each set arrives complete.

The routing tests already check that the root resolves to the Home controller and its Index action, and that trace.axd is stopped. Nothing yet answers that route with data. The seed code builds the chart rows, and its comment says the time-based set is four days with six role labels each, 24 rows in all. My plan is for Index to open a MOSTestDBContext and put each set into ViewData under the names the view will probably look up: PerformanceTrendGraph, PerformanceSnapshotGraph and TimeBasedTrendsGraph. I will call ToList on each so the queries run inside the action and the view gets plain lists rather than live queries. A typed view model would also work, but ViewData keeps the view simple for three sets that are independent of each other.

The new test calls Index directly, casts the result to ViewResult and counts each entry. The 24 comes from the seed comment. The 6 and 3 should match the seed lists, but I need to check those against the seed before relying on them. The first context in the process seeds the database, so the test depends on that seeding having run. The seed comment also needs correcting: it still says dates read with the server culture can come out day-first. Web.config pins the culture to en-US, so "1/2/2012" is 2 January.